The managed host interface has no way to start or stop the native Omneo host. Callers holding a platform factory cannot initialise the native host with it, get the polling thread running, or shut everything down cleanly. Add a start and a stop entry point so consumers can bring the host up and tear it down.

The host interface class can already hand out things like the OmneoServiceBrowser, and it has StartThread and StopThread helpers. Nothing public ties those to the native lifecycle, though. I'll add Initialize, which takes an OmneoHostInterfaceFactory and two integer arguments. It stores the factory in m_factory so the factory object stays referenced. Then it passes the factory's native pointer via op_Implicit, along with both integers, to Module1.Omneo_Host_Interface_Initialize, and only after that starts the thread. The order matters: the poller must not run before the native side exists. The meaning of arg1 and arg2 is unclear to me, so I pass them straight through unchanged.

Terminate does the reverse. It stops the thread first and then calls Module1.Omneo_Host_Interface_Terminate with the handle from Module1.dow(). Stopping first keeps the poller from touching a host that is being torn down. The Windows factory now derives explicitly from the Interfaces base, and its Native pointer is probably what op_Implicit exposes; that conversion still needs a look. Tests should check that Initialize sets m_factory and starts polling, and that Terminate stops polling before the native terminate call.